Several local variable names in the data access class obscure what the code is doing. In the upsert paths of WriteData, the row fetched to check whether a record already exists is called returnRow, although it is never returned. In the two GetSchema overloads, the cleared table that comes back is called tbl2. SetDirAndFilePath copies its argument into a throwaway variable named test before checking it. I want these names to say what the values mean, so the write and schema code reads clearly and is easier to maintain. Behavior must stay exactly as it is.

The file has a few spots where local names don't match what the values are, and reading the upsert logic is harder than it should be. I want to fix the naming without touching what the code does.

In SetDirAndFilePath, pathString is copied into a local called test, and only the Contains check on Path.DirectorySeparatorChar uses it. Everything after that already reads pathString. A string copy is only a reference to the same immutable string, so the alias adds nothing. Checking pathString directly gives the same result, and the reader no longer wonders whether test is meant to differ from the argument.

The two WriteData methods are the main concern. Each one runs a lookup for the current row, strips replication columns with StripReplicationColumns, and stores the result in a DataRow named returnRow. A null value means the code issues CreateInsertStatement. Otherwise it takes the update branch. After each row, the variable is reset to null along with ClearCommandAndAdapter and dataset.Tables.Clear(). The value is never returned, since WriteData is void. It is the existing row in the store, and its only job is to decide between insert and update. I'll name it existingRow so the insert-versus-update decision reads plainly. I considered a boolean like rowExists, but the variable holds a stripped DataRow, and the update branch, which I haven't re-read closely, might depend on that. Keeping the type and renaming only is the conservative choice. The same rename applies in both overloads: the one that declares it without an initializer and the one with insert_only that initializes it to null. That keeps them parallel. In the insert_only overload, the else branch that inserts directly never touches this variable, so it is unaffected.

For the GetSchema methods, the table-name overload and the earlier method whose body mirrors it both pull ds.Tables[0], call Clear() on it so only the column structure remains, and return it. tbl2 gives no hint of that. schema does, and it matches the method name. The variable is local, so returning it under a new name changes nothing for callers. Null is still returned when the dataset has no tables.

Since every rename is confined to a method body, nothing outside these methods needs to change. These are locals, not fields, so reflection or serialization can't depend on them. I do need to rename every occurrence in each method, including the null resets at the end of the loops and the null checks, or the build breaks. The compiler will catch any I miss. I'll also make sure no existing local or parameter is already named existingRow or schema in these scopes. In the GetSchema overload that takes tablename, schema would not clash with the parameter.

No behavior changes, so the checks are regression tests. A WriteData call on a table with a primary key should insert new keys and update existing ones, for both the plain and insert_only overloads, and a table with no primary key should still throw DataException. GetSchema should return an empty table with the right columns. SetDirAndFilePath should give the same results for inputs with and without a directory separator. If those tests already exist, they should pass unchanged.